The Java-to-Python conversion tries to guess which expressions are booleans so it can print them as Java does ("true"/"false") in println, print and string concatenation. The guess is pattern-based, so it is inconsistent: some booleans come out lowercase and others as Python's True/False. When it wrongly tags a non-boolean, the text gets lowercased and the printed value is silently wrong. The converter should stop guessing. Printed and concatenated operands should pass through str() unchanged, and booleans should appear as Python prints them, consistently, with no risk of altering other values.

Right now `_g1949.IsBoolean` decides whether an expression is boolean. It strips redundant outer parentheses and blanks out bracketed parts and literals with `MaskBrackets`. It rejects anything containing `?`, then accepts `true`/`false`, a leading `!`, or any of `<`, `>` (but not `->`), `==`, `!=`, `&&`, `||` or ` instanceof `. After that it accepts a declared `boolean`/`Boolean` variable or method, or a trailing call to one of a fixed list of names such as `contains`, `equals`, `matches`, `isEmpty`. `_g1074.JavaString` appends `.lower()` when that test passes, and `PrintedText` in the println/print conversion routes boolean-looking arguments through `JavaString`.

All of this rests on surface syntax. A bare `<` also matches a shift like `a << 2`. The name list catches any program method that happens to be called `contains` or `matches`, whatever it returns. A boolean the heuristic misses still prints as `False`, so the output is inconsistent either way. When the guess is wrong, `.lower()` changes a real string value, which is worse than printing `False`. I could tighten the regex or add more names, but any such list stays incomplete and keeps the same failure mode. So I'll drop the feature instead of patching it.

`JavaString` becomes plain `str(operand)`. println and print pass their arguments straight into `print(...)`, keeping zero-argument println as `print()` and `end=""` for print. `IsBoolean` and `MaskBrackets` then have no callers here. I still need to check the rest of the project for other uses before deleting them. The tests have to follow: the boolean-printing lines in the library-call test go away, and the lambda test now expects `False`. A test should pin that a boolean prints as Python's `False`/`True`, and that concatenation wraps operands in `str()` without any lowercasing.